The job tests read poorly because nearly every check says `TestGame.Top`, `TestGame.RunUntil(...)` or `TestGame.Build(...)`, while neighbouring helpers like `Tap`, `Start`, `Screen` and `Restart` are called bare. The prefix adds noise without adding meaning, and some tests tap a button and then call `EngineHost.Run` separately. I want the reward, guide, challenge, story and skill tests to read as plain scenario scripts, with the top screen, waiting and rebuilding written as short as the other helpers. Every test must keep exactly the same behaviour.

Today the reward tests mix two styles. Scenario steps such as `Tap(main.RandomMoneyButton)`, `Start(...)` and `Screen<UI_Main>("UI_Main")` are written bare, probably because they are inherited or imported into each test class. Reading the top screen, waiting on a condition and rebuilding from a save all go through the `TestGame` name. A line like `Assert.True(TestGame.RunUntil(() => TestGame.Top is UI_OffLine, 3))` spends much of its length on a class name that carries no information, since there is only one game under test.

The cause is only where these members are reachable from. `Top`, `RunUntil` and `Build` already do the right thing. What I need is for them to be callable the same way as `Tap` and `Start`. That is probably one change in the shared test base or a static import, followed by rewriting the call sites. I prefer that to giving each test class its own private wrappers, which would duplicate the forwarding in every file and could drift from the real helpers. I keep the `TestGame` class as the owner. The tests only stop naming it.

The rewrite has to be mechanical. Each `TestGame.RunUntil(cond, seconds)` keeps its condition and its time limit, and each cast or `Assert.IsType` on `TestGame.Top` keeps its type. In the sound test, `TestGame.Build(save)` becomes `Build(save)` and must reach the same build path, so that the `SoundMute` and `BgmMute` checks still read the reloaded state. The guide test calls `Build(save)` right after `EngineHost.Quit()` for the same reason. Calls that go to `EngineHost` directly, such as `EngineHost.Frame()`, `EngineHost.Click(...)`, `EngineHost.Run(...)` and `EngineHost.Drag(...)`, belong to another class and stay as they are.

The other job test files get the same treatment: the guide, challenge, story and skill tests. A few places there tap a button and then call `EngineHost.Run(n)` on the next line. `Tap` already takes a time argument, as in `Tap(..., 0.5f)` and `Tap(..., 1)`, so I fold those pairs into `Tap(swap.doubleButton, 2)`, `Tap(".../ConfrimBtn", 2)` and `Tap(".../btnAd", 4)`. Before doing that I still need to confirm that the timed `Tap` clicks first and then runs for that many seconds. If it waited before clicking, or clicked through a different path than the plain `Tap`, the folded form would change what the tests exercise.

The risk with bare names is a clash. A test class that already has a local, field or method called `Top`, `Build` or `RunUntil` would silently bind to that instead, or fail to compile. I need to search the test project for such names, especially any local `Build` helper and any `Top` property on the screens a test touches, such as `UI_Treasure` or `UI_ChallengeManager`. One line calls `Top.GetComponentsInChildren<TreasureInfo>()`, so `Top` must still be the current screen component, not something narrower. Files not yet converted can keep compiling with the `TestGame.` prefix, because the owner does not change.

No new test is needed, since nothing a player sees changes. What has to hold is that the existing reward, guide, challenge, story and skill tests still pass with the same timeouts. They should fail the same way when a screen does not appear within its limit. The folded tap-and-run steps should end in the same state as before: the iron count rising by 40 after the double button, money at 1045 after the trash confirm, and the coin gain of 50 after the double attack ad.